The DTM tool bar can only have items removed through the GUI message set. Components that want to contribute items to the tool bar, or to find out what it already holds, have no message for either. Add and query capability is needed so hosted components can extend the tool bar.

Today the messages namespace declares IGuiDtmToolBarRemoveItemsMessage, which carries an array of IGuiBarItem. It has no counterpart for adding items or for reading the current ones. IGuiBarControl is gaining an Items property of type GuiBarItemCollection. That collection also creates items for its bar, and CloneUnbound gives back a copy that holds the same items and creates items for the same bar. So I am adding two message interfaces beside the remove message, both typed on GuiBarItemCollection and not on a bare array. IGuiDtmToolBarAddItemsMessage exposes Items read-only, so the sender builds a collection from a clone and its factory methods and hands it over. IGuiDtmToolBarGetItemsMessage exposes Items with get and set, so the receiver can fill in the answer, in the same way as IGuiDtmDisplayAreaGetImagesVisibilityMessage.

I am leaving the remove message on IGuiBarItem[] for now. Whether it should switch to the collection still needs a look. The handlers in the tool bar and the code that dispatches these messages still need to be written or checked. Tests should pin down three things. A get returns the bar's live items. An add of a collection built from CloneUnbound puts its items into the bar. A later get reflects that add.